The lose-screen logic in GameManager uses a flag called calladOnce to make the lose sound play only once per visit. The name is misspelled and says nothing about its purpose, so readers have to reverse-engineer it. Rename it so its meaning is obvious, with no change in behaviour.

GameDecision checks a private bool, calladOnce, before playing SOUND_CLIP.LOSE through MySound.playSound. If the flag is false, it sets it to true and plays the sound, so the sound fires only on the first call of each visit. Both exits clear the flag. The main-menu branch resets it before loading "MainMenu", and the play-again branch resets it before reloading Application.loadedLevelName. The logic is fine; the name is the problem. It looks like a misspelling of "called once", and it does not say what was called. I'll rename it loseSoundPlayed, which states exactly what it tracks.

A pure rename keeps the reset in both branches and keeps the comment accurate once its reference is updated. The field is private, so any other use would have to be in this file; I still need to search the file for stray references. Because behaviour doesn't change, a test only needs to confirm that the lose sound plays once per visit and plays again after either exit.